The currency rates manager no longer builds against the updated data-access library: the rate-update modes and the result of setting up the main currency lack types the manager can use. I want the manager to compile and keep behaving as before.

The data-access layer has been reworked. Other code now uses renamed members such as JobPeriodEnum.EveryMonth and ActionTypeEnum.FullBackup, and qualifies DAL.Services by name. CurrencyRatesManager probably still uses an update mode (for each day of a period, for one day, or for now) and an outcome for SetupMainCurrency whose types the library may no longer supply. I plan to declare UpdateRateType and Setup as enums nested in the manager. They could go back into the DAL or become top-level types, but the manager looks like their only user, so nesting keeps them scoped there and callers write CurrencyRatesManager.UpdateRateType.

Setup mirrors the stored procedure's return value, so the numbers must be explicit: DBActionFailed is 0 and DBActionOK is 1. I still need to check how SetupMainCurrency turns the procedure's integer into a Setup, because any value other than 0 or 1 would cast to an unnamed member. A test should pin that 0 maps to failure and 1 to success. The controllers and views that use these names also need a look.